The Direct2D interop wrappers use names that are inconsistent or cryptic, such as pSSP. One doc comment also says something false: it claims that swapping the render-target and hwnd property pointers in CreateHwndRenderTarget would still compile. Names should be readable and consistent, and the comment should state the real compile-time behaviour, so that maintainers are not misled about what the type system catches.

In CreateStrokeStyle, the pinned stroke-style properties pointer is called pSSP. Its sibling pin is pDashes, so the abbreviation reads poorly next to it. I want to rename it pStrokeStyleProperties and pass it through unchanged. Behaviour stays the same: both fixed statements still cover the whole native call, and the dash count is still passed as (uint)dashes.Length.

The summary on CreateHwndRenderTarget is wrong. The arguments are pointers to D2D1_RENDER_TARGET_PROPERTIES and to the hwnd properties struct. Those are distinct C# pointer types, so swapping them is a compile error, not a silent bug. I will reword the comment to say so and keep the point that the result code is discarded.

The same naming cleanup runs in other files, with generated-style names such as __param0, __hr and __object replacing __param1, getPermanentRCWHR and pThisRCW. I'll keep this file's edits to the rename and the comment fix. No test is needed beyond the build passing, since nothing observable changes.